The model validators build their results from an unqualified ValidationResult name, so which type they produce depends on the usings in each file. The vCPU-count model also uses a different argument order and message helper than its siblings. Every model should return the binding's own validation result type, with the same message wording throughout.

Each model's Validate yields results through a bare ValidationResult constructor. The signature in one file returns IEnumerable<IValidationResult>. With more than one ValidationResult type likely in scope (the DataAnnotations one, for instance), the name probably resolves differently from file to file. I will write the full name, EvteTo.Binding.OpenApi.Model.Validation.ValidationResult, at every site. That is more local than editing usings across many generated-looking models. In this file, the MaxVcpuCount and UsedVcpuCount checks pass the member names first and build the message with GetErrorMessage. That differs from every sibling, which pass the message and then the member names.

I will align these two checks with the siblings and write the message inline: "Invalid value for X, must be a value greater than or equal to 0." I still need to check whether GetErrorMessage has other callers before I leave it or drop it. The checks themselves stay as they are. A negative count reports a result and zero passes. Tests should cover -1 and 0 for both properties. For -1, they should assert the exact message, the single member name and the result's type. For 0, they should assert that no result comes back.